Some local variables in this wrapper code have placeholder names like `tempNativeInfo`, `temp` and `boolResult`. They say nothing about what the variable holds, which makes the native-struct parsing harder to follow and review. I would like these names to say what each variable is: the pointer that walks the button-rectangle groups, and the empty string used for the bitmap names. A one-use temporary that only feeds a field assignment can go. Behavior must stay exactly the same. This is a readability cleanup only.

In the constructor that reads the native info, `tempNativeInfo` starts at `(byte*)nativeInfo + 1232`. The loop runs `maxButtonCount` from 6 down to 1. On each pass it reads the button count at offset 96, casts the pointer to `tagRECT*` to gather that many rectangles, and then moves the pointer on by 100 bytes. So the variable always points at the start of the current button group. It is not a general temporary view of the native info. I plan to rename it `buttonGroup`. That way the group-relative offsets (+96 for the count, rectangle n at n×16) read as offsets within a group, which is what the surrounding comments already describe. In the default constructor, `temp` holds the empty string given to all four bitmap name fields. `empty` says that directly, and the comment about one string being shared still fits.

I considered a bigger cleanup, such as naming the 1232, 96 and 100 offsets as constants or replacing the shared local with `string.Empty`. I am leaving those out on purpose. The point is to make names meaningful without touching the layout logic or adding new identifiers. A pure rename is easy to check line by line. The arithmetic, the cast precedence in `(tagRECT*)buttonGroup + rectCount`, and the dictionary keys all stay exactly as they are.

The same kind of tidy-up fits the effect wrapper elsewhere. There, `boolResult` is computed only to be assigned straight to `isEnable_` on the next line, so I will assign the conditional directly. I should also look through the other wrappers for similar placeholder locals. No behavior changes, so existing tests that build these objects from native structs should pass unchanged. If there is a test that fills a buffer with six groups and checks `titleButtonRect_` counts and coordinates per key, that is the one to run to confirm the pointer still advances correctly.